XML signatures containing non-ASCII text, such as accented characters, fail to verify when sent to the server over HTTP. The client mangles those characters before sending, so the bytes reaching the server differ from what was signed. Such signatures should verify as valid.

In the verification client, XML signature text is turned into bytes with Encoding.ASCII before being Base64-encoded into the Base64Signature element. This happens in the content-hash branch, in the per-signature loop, and in WriteSignatureObjectForOffice. The comment in the content-hash branch even notes that other branches use UTF-8. ASCII encoding replaces every character outside its range with '?', so a document like "Crème brûlée" reaches the server altered and its digest no longer matches. The fix is to use Encoding.UTF8 in all three places and to correct the comments in that branch and in the WriteSignatureObjectForOffice summary. UTF-8 matches the other branches, and it gives the same bytes as ASCII for pure-ASCII input, so existing signatures behave as before.

For the test, I extend the existing HTTP verification case. It signs XML with accented characters, verifies it over VerificationRequest.HTTP, and expects "Valid". That pins down the round trip.